In the OPC client's properties panel, changes to which properties section is visible, or to whether the selected item counts as a model designer item, do not update the view. When a model designer item is loaded, the panel can keep showing stale sections or hide designer-specific controls. The view should reflect these values whenever they change, and should treat items loaded this way as model designer items.

Right now `PropertiesViewModel` exposes `ShowPropertiesVisible` and `IsModelDesignerItem` as plain auto-properties. The view model derives from `BaseViewModel` and uses `OnPropertyChanged` elsewhere, but these two setters raise nothing. Bindings therefore only see whatever value was present when they first read it. In the method that takes the designer attributes, `ShowPropertiesVisible` is set to `ShowProperties.None` or `ShowProperties.Attributes` depending on whether `attributes` is null. The UI never hears about that assignment. Nothing in that method sets `IsModelDesignerItem` either, so it probably keeps a value left over from an earlier load.

I'll give both properties backing fields and raise `OnPropertyChanged` with their names in the setters, which matches the pattern `BaseViewModel` offers. I'll also set `IsModelDesignerItem = true` in that method before calling `Show`. Other paths that load non-designer nodes probably need to reset it to false, and I should check those callers in other files. A test should load designer attributes, both null and non-null. It should assert that change notifications fire for both properties, that `ShowPropertiesVisible` ends up None or Attributes as expected, and that `IsModelDesignerItem` is true afterwards.